The IxlaLix "get patient by id" response uses the wrong types. The patient id comes back as text, the phone number as an int, and the center as a single int. These need to match the real data: an integer patient id, a text phone number, and the centers as Guids. Today the patient mapping doesn't line up with the entities and the lookup has to compare ids as strings.

Right now the response DTO declares PatientId as a string, PhoneNumber as an int and CenterId as an int. Because of that, the service projection stringifies x.Id and filters with FirstOrDefaultAsync(x => x.PatientId == patientId.ToString()), which turns an integer key comparison into a string comparison inside the query. PhoneNumber is an int but gets filled from the user's mobile number. A mobile number is text, and a leading zero can't survive as an int. Centers are identified by Guid UniqeId elsewhere, for example in the CenterInfo view, so an int CenterId doesn't fit.

I'll make PatientId an int, PhoneNumber a string and CenterId an IEnumerable<Guid>, and fix the projection to match. It should assign x.Id directly, read from x.User.Mobile, and compare ints in the filter. Every consumer of this DTO probably needs a look for the type changes. A test should check that a known patient id returns that patient, that the phone keeps its leading zero, and that a missing id returns null.